The coop battle test plays a battle start to finish, but it only taps auto and waits. It never exercises the multiplayer messages that the battle's Photon side sends, such as the unison combo and player skills. Nothing checks where those RPCs are delivered, or that a call to a method that does not exist would be caught. The test should also drive those actions and confirm which player each message reaches.

Right now CoopBattle_RunsFromStartToTheResult registers a user without keeping it, taps BattleManager.OnAutoPress, waits 36 and takes a screen. It asserts on the waves, the result screen and PUN: OnDisconnectedFromPhoton. The auto run clears the quest, but it never fills a gauge or taps a card, so the RPC paths in BattleManagerPhoton never run. A broken target or a wrong addressee would pass unnoticed.

I'll keep the user returned by RegisterUser so I can match its Id in the log. Then I'll script the fight by hand. A few OnAttackPress taps fill the skill gauge and clear wave 1, and a wait lets wave 2 come in. BattleViolation.ClickViolationStart fires the magic burst, whose gauge the enemies' hits should have filled. Then I tap the selected card, BattleCard(Clone)0, twice, because a hit can hold the player and swallow the first tap. After that, auto and a 32-second wait finish the battle, so the existing asserts on wave 3 and the result still hold.

The unison check looks at the log after the first "[tap] BattleCard.OnTap". The unison combo goes to all players, so "PUN: RPC RecvUnisonCombo to" plus the user's Id must show up there, which means the sender gets it too. The player skill goes only to the others, and alone in the room there are no others, so "PUN: RPC RecvPlayerSkill" must never appear. No "has no method" line may appear either, which catches an RPC name that doesn't match a method. The wait times are a guess at the pacing and may need tuning.